In the update-notes box, the version headers for v2.0.11 and v2.0.10 show up in the grey note colour instead of the box's normal text colour. Every later header in the list looks right, so these two stand out as if they were part of the previous note. This happens in both the Korean and English views. Each version header should appear bold in the box's normal colour and each note in grey, so the history reads consistently and the versions are easy to tell apart.

UpdateContent fills updateRichText by appending, for each version, a bold header and then a note in grey (136,150,170), with the newest version first. Formatting is driven by the Selection properties: whatever SelectionColor and SelectionFont are current when AppendText runs apply to the new text. From v2.0.9 onward each header is preceded by a reset of SelectionColor to control, the box's ForeColor. The v2.0.11 and v2.0.10 headers only change SelectionFont to bold, so they inherit the grey left over from the note just before them. That is the bug, and it is the same in the KOREAN branch and the English branch.

The first header needs no reset because no grey note has been appended before it, so it already uses the default colour. The fix is to set SelectionColor to control before the v2.0.11 and v2.0.10 headers in both branches, matching the later entries. I could pull the header-and-note pairing into a helper that always resets the colour, which would stop this from happening again. But every other entry is written inline, so I keep the existing pattern and the change small. I also update the comment at the top of the method: it should say the reset starts at v2.0.11 and that the first header comes before any grey note.

A test should load each language, select the text of every version header, and check that its SelectionColor equals the box's ForeColor and its font is bold. It should also check that each note body stays grey.